The question set window still names the tab control's panels and the embedded context's dataset kind differently from the other dataset windows. Those windows now use one shared naming for the split tab panels and for the context dataset kind. The question set window needs to match so that the project builds and navigation and embedded-context actions behave the same everywhere.

In the question set window, `NavRequested` from both `bmkedMain` and `comedMain` calls `OpenElementPropertyPage` with `BetterTabControl.Panel.Right`. The embedded-context `RelatedDatasetBarButtonManager` is built with `DatasetKind.EmbeddedContext`. The other windows are moving to a single panel vocabulary, where `Primary`/`Left`/`General` become `Panel.First` and `Secondary` becomes `Panel.Second`. Their context-kind values, such as `OntologyContext` in the agency model, become `DatasetKind.Context`. This window has to follow the same move, or it will reference enum members that probably no longer exist. I am mapping both editor navigations to `Panel.First` and the bar button manager to `DatasetKind.Context`. I am not keeping local aliases, because one name per concept is the point of the change.

The comment above the handlers still says "right-hand panel." I need to check that it matches where `First` actually puts the page, and correct it if not. This window's `OpenElementPropertyPage` also needs a look, in case it switches on the old panel names. A test should confirm that bookmark and comment navigation opens the property page in the first panel. It should also confirm that the embedded-context bar buttons still create, insert and open the question set's `EmbeddedContext`.